The search results list code uses misleading or misspelled local names: the parameter dictionary is called `parm`, and the loaded item is named as if it were a common item. There is also a `using ElviVan;` directive that appears unneeded. Tidy these up so the code reads clearly, with behavior unchanged.

When the list is populated, the loop adds a line object and then builds a dictionary keyed "SimpleDramaMasterData" holding `dmd`. It passes that dictionary to `GNUIManager.LoadUIBase` for "Items/SearchProductItem" under `m_Content` and records the result's gameObject in `m_loadObjList`. The dictionary is named `parm`, which reads as a typo. The result is named `commonItemComp`, but it is a search product item. I'll rename them to `param` and `item`. This is purely local, so nothing outside the method changes. The setting list's `AddLine` has the same problem with `gnui`, which holds a line prefab, so I'll rename that to `line` in the same pass.

I also want to drop `using ElviVan;`. It is probably unused here, but I need to confirm the file still compiles without it, because some type might resolve through that namespace. A quick check is that the search list still shows the same product items and divider lines, and that the loaded objects are still tracked for cleanup.